Spawning the agent's character model in AgentBehaviour carries a redundant `as GameObject` cast in both gender branches. This adds noise and may draw redundant-cast warnings. The spawn code should read cleanly while the instantiated model, its Animator and its parenting work exactly as before.

Today, when gender is 0 the code instantiates cp.characters[0], and otherwise cp.characters[1], at pos with no rotation. Each branch casts the result with `as GameObject`, grabs the Animator into anim, parents the object under this.transform and zeroes its local euler angles. If cp.characters is typed as a GameObject array, which seems probable, Unity's generic Instantiate already returns a GameObject. The `as` cast is then a no-op that can never produce null. I'll drop it in both branches. I still need to confirm the element type of characters, because if it were a plain Object array the assignment would stop compiling without the cast.

The two branches are identical apart from the index, and collapsing them into one indexed call is tempting. I'm keeping this to the cast cleanup so the gender handling stays untouched. A check should spawn agents of both genders and confirm that the model appears under the agent, anim is non-null, and the local rotation is zero.